The menu has two bugs. Going from Home to the level pack screen and back leaves the kept camera without a usable focus point, so it does not settle on the home point and the arrow buttons do nothing. On the portal wheel screen, the Play button starts nothing, though pressing it should play the focused level when that level is unlocked.

The home scene builder wires up the focus points and their neighbours, but it never tells the camera which point to fall back on. The camera is kept across loads, and its persistence script restores the stored focus point by name. When we come back from the level pack scene, the stored name may belong to a scroll bar element that this scene does not hold. In that case the restore quietly returns and the camera stays unfocused. So in the home builder I look up the "Camera" object and set its MenuCameraScript.initialFocusPoint to home.gameObject. The persistence script then uses it as the fallback, and it now reruns on each level load. For the wheel scene, the play button object is built but gets no PlayButton component, so pressing it has no effect. I add that component. PlayButton then needs to read its level from the wheel's LevelPortal rather than from "ScrollBar".

Tests should cover both paths. On the wheel, a locked level must stay on the wheel scene, and an unlocked one must load GameScene with the right level hash. For Home, going to the level pack and back must settle on HomeFocus, and tapping Up must then reach SettingsFocus.